In the emote registration code, the local variable for the "Jajca" emote is named with a capital letter, while the neighbouring emote setup blocks such as nizmoo and invincible use lowercase camelCase locals. This breaks the file's naming convention and makes the block stand out when scanning or copying it as a template. Rename it to match the others, with no change to the emote's registered name, display name, assets or behaviour.

Each emote in this registration method follows the same pattern. It creates a CustomEmoteParams local, fills in its animation and audio clips, looping, visibility, sync flags, start and join preferences, internal name, lock type, DMCA flag, audio level and display name, then passes the local to EmoteImporter.ImportEmote. The blocks nearby use lowercase locals like nizmoo and invincible, and C# convention also calls for camelCase locals. The Jajca block alone uses PascalCase, which reads like a type or property name and sits oddly among the rest.

The fix is a pure rename of the local to jajca in every place it is used within the block. I keep the string values "Jajca" for internalName and displayName exactly as they are. Those are user-facing or persisted identifiers, and changing them could break saved keybinds or references elsewhere. Renaming a local has no effect outside the method. I also leave the asset names alone, even though "inthened_jajca.anim" looks misspelled next to "intheend_jajca.mp3". That key has to match the actual asset in the bundle, and correcting it here would be a behaviour change, not a cleanup.

The main risk is missing one use and either failing to compile or, worse, pointing at a different emote's variable. Every assignment and the ImportEmote call in the block must refer to the same renamed local. No test is really needed. It is enough that the project compiles and the Jajca emote still registers with the same internal name, display name and clips.